The tests insist that every ActionItemPriority description is non-empty and never a resource key. Those descriptions now come from hidden resources that hold no text, so the check fails even though the behaviour is correct. The test should demand only a non-null description for the priorities. The other lists should stay strictly checked.

The test loops over DocumentExportMethod, DocumentExportOutputType, ActionItemPriority and UserTimeHourType. For every item it asserts that Description is neither null, empty, nor starting with "resource". The priorities' descriptions are now backed by hidden resources that hold no text. Their descriptions come back empty, so the assertion fails for Low, Medium and High. The list's item count and ProgrammaticId order still pass.

I could delete the description check entirely or loosen it for all four lists. That would hide real regressions in the lists that still carry text. Instead I take ActionItemPriority out of the loop and give it its own assertion: each item's Description is not null. I add a short comment explaining the priorities hold no text but are never null. The remaining three lists keep the strict check. This matches the other test suites, which are relaxing their description checks to NotNull the same way.